The reply to User.mainData for the signed-in player, LiuBei at level 12, is written out in full in several test classes: the main data test, the mail tests and the city tests. Keeping the copies identical by hand is fragile. I want one shared definition used everywhere.

Right now MainDataTests builds its own inline reply to User.mainData. MailTests keeps a second copy as the const MainScreen, and ChatTests borrows that one. CityTests already has MainData(more, worldBoss), which produces the same JSON and can add keys or swap in a different worldBoss. That makes it the natural single source. If I kept MailTests.MainScreen instead, City would still need its own parameterised version, so I fold the others into CityTests.MainData(). Its comment needs to say that MainDataTests now uses it for the main screen and that more adds keys.

The inline copies end with "wait 1". MainData() probably ends the same way, but I should confirm that before MainDataTests appends "show UI Root/Main_UI" straight after it. A method call cannot be part of a const, so Mail, SystemMailRead and Chat become static readonly strings. Any other const built from them probably has to change as well. Once the reply is no longer written out in MainDataTests, I add a short comment there listing the values it asserts: name, level, exp, gold, silver and country. The existing assertions on the request, name and level should pass as before, and the mail and chat tests should keep reaching the main screen.